In the property editor dialog, switching the value type leaves the old editor controls undisposed, so their window handles pile up over repeated switches. Also, an unreadable value is silently dropped and the dialog closes with the old value. It should instead show the error and keep the dialog open.

When the type combo box changes, the code calls _panelValue.Controls.Clear() and builds a new editor with its label. Clear only detaches the child controls from the panel. It does not dispose them, so each switch leaves behind native handles that nothing releases. I dispose each child before clearing. I copy the collection to an array first, because disposing a control removes it from its parent's Controls, and enumerating that collection directly while it shrinks would skip items.

On saving, the call to PropertyValueControl.GetControlValue sits inside an empty catch. The comment there says that on failure Value keeps its old contents. That means a bad entry is lost without any notice and saving goes on. I set errorProvider1 on _valueControl with the exception message and return false, so the dialog stays open and the new-property add that comes later is skipped. A test should enter an unparseable value, check that it returns false, that the error is shown, and that the collection is unchanged.